The screen-fitting and camera components (aspect-ratio letterboxing, GUI pinned to the screen edges, on-screen joystick layout) have no ready-made scene setup in the test helpers. Each test would have to wire up their cameras and child transforms by hand. I want short scene builders for these, so a test can cover screen fitting and camera toggling in a few lines.

The Scenes helper class already has small builders like Obj, Add and the ones that return info objects with their renderers filled in. ForceAspectRatio, leftGUI and joystickPosition have no such builders. ForceAspectRatio needs a Camera on its own object plus a separate black_camera, and force_active is probably what decides whether it acts when not on a mobile platform. leftGUI needs m2DCam, leftOrRight and _offset set, and it should sit as a child of the 2D camera with some depth in front of it. joystickPosition needs dirJoy, fireJoy and jumpBut transforms to move. I'll add one builder for each that follows the same Obj/Add pattern. Defaults stay minimal, forceActive false and offset 1, so a caller overrides only what the test needs.

The test should set Android and a screen size, then build the scene and check several things. The letterbox rect height and y should follow the 1.77 aspect and black_camera should be enabled. The left and right edge positions should be mirrored and the right one scaled by the offset. The joystick positions and jumpBut scale should be checked too. The joystick layout is built under one screen size and checked after the screen changes, so it pins whatever the script computes.